In the Material resource templates, the hover overlay element that spans the grid's three rows and three columns never shows the `MaterialOnSurfaceHoverBrush` colour. Hovering a control that uses this template gives no visible surface tint. Only its opacity resource, `MaterialRippleOpacity`, appears to take effect. The overlay should paint its background with the hover brush, at the ripple opacity, so that Material controls give the expected hover feedback.

The template builds the overlay element `__nsp` and sets its row and column span to 3. It then applies two resources through `ResourceResolverSingleton.Instance.ApplyResource`. The opacity resource targets `UIElement.OpacityProperty`, which every UIElement honours. The brush, however, targets `Border.BackgroundProperty`. That is probably the cause. The element is probably not a `Border` but a `Control`-derived element, so a value stored under Border's dependency property is simply attached data. The element's own rendering never reads it, and the background stays unset.

The fix is to point the brush at `Control.BackgroundProperty`. That matches the kind of element actually being constructed, and lets its template pick up the background. I am not changing the element type to a `Border`. The overlay's type is probably chosen for other reasons elsewhere in the template, and changing the type has wider effects than correcting a mismatched property. The resource key, the parse context, the opacity call, the spans and the base-URI setup all stay as they are. I still need to confirm what `__nsp` is actually instantiated as. If it turns out to be a Panel or a Border after all, `Control.BackgroundProperty` would be the wrong target, and the mistake would simply move.

A test should apply this template, then check two things on the overlay element. First, its `Background` resolves to the `MaterialOnSurfaceHoverBrush` resource. Second, its `Opacity` equals `MaterialRippleOpacity`. That pins the brush to the property the element really renders.